In the Modbus mapping grid's row validation, the address pattern and range checks run on every cell edit, not only when the address column changes. Editing another column on a row with an empty address cell throws. Address validation should apply only when the address itself is edited.

The address validation condition reads as if it is guarded by indexChanged == COL_ADDRESS. Because && binds tighter than ||, only the null check is actually guarded. The Regex.IsMatch digit check and the Convert.ToInt32 comparison against MAX_ADDRESS_VALUE run on every edit, whatever column changed. When another column is edited and the address cell's Value is null, the null test is skipped and Value.ToString() throws. Even a non-null address gets rechecked and can flip isCorrect to false on edits that have nothing to do with it.

The narrowest fix is to put parentheses around the three alternatives so the column guard covers all of them, rather than restructuring into nested ifs. The null check then still short-circuits the ToString calls. I'll also reword the comment above the check to describe the fixed behaviour.

Tests should cover:
- Editing a non-address column with a null address leaves isCorrect unchanged and does not throw.
- Editing the address column with 20000 passes.
- Editing it with 20001 fails.
- Editing it with non-digit text fails.